The window's Init method spells out `this.gameObject.transform` on every descendant lookup. The rest of the Windows UI code uses the plain `gameObject` form. Tidy this so the file reads like its neighbours and stays easy to scan. The window's behaviour must not change.

Init currently looks up "YesButton", "NoButton" and "Description" with `GameObjectUtils.FindDescendentTransform(this.gameObject.transform, ...)`. The `this.` qualifier does nothing, since nothing local shadows `gameObject`. It is just noise. The cleanup going on alongside this elsewhere points the same way: dropping a redundant `(bool)` cast on a transform check and an explicit lambda parameter type. So I am dropping the qualifier in all three calls rather than adding a local for the transform. A local would add a name without making the code clearer.

Nothing else moves. The null checks on the two buttons stay, the Description lookup stays unguarded, and `UpdateDescription()` is still called at the end. The existing comment already says Description is required and that its absence throws. That stays true and is not something to change here. A test only needs to confirm that Yes/No listeners are still wired when the children exist and that the description text is still set.